Several generated CSTA binding classes write their child elements in the namespace taken from `_call_detail_record`, but read them back by matching against namespace URIs typed directly into their `particleInfo` tables. Those literals differ from class to class: ed6, ver6, ed3, a call-association WSDL URI, and a urn form. Whenever a literal does not equal the shared namespace, a value these classes encode is not recognised when decoded. Each class's encoder and decoder should use one namespace, so that a round trip always works and the stale comments warning about the mismatch can go.

Each of these types has two independent sources for the namespace of its child elements. The encoder calls `encoder.encodeStartElement(name, _call_detail_record.NS_URI, _call_detail_record.NS_PREFIX)`. The decoder compares incoming element names against the `XBQualifiedName` entries in the static `particleInfo` array, and those entries carry a hard-coded URI string. In this file every entry uses the ecma-323 ed6 URI. The other classes I'm touching use the ver6 URI, the ed3 URI, a call-association-service WSDL URI, or a urn:schemas-garlabex-com form. The code already admits the gap. Comments next to the first `encodeStartElement` call in each class say that encoding and decoding only agree while the two namespaces are the same.

The cause is plain duplication. The namespace is stated once for writing and again, as a literal, for reading. Where a literal is not identical to `_call_detail_record.NS_URI`, the decoder never matches the element the encoder just wrote. The mix of literals suggests they drifted apart over time. I don't know which of them, if any, happens to equal `NS_URI` today, and the fix shouldn't depend on that.

I'll make `particleInfo` build every `XBQualifiedName` from `_call_detail_record.NS_URI`, the same reference the encoder uses. I could instead change the encoder to read the URI out of `particleInfo`, or correct each literal by hand. The first would spread index lookups through every encode block. The second keeps two copies of the string, which is exactly what broke. One reference on both sides removes the mismatch by construction. Once that holds, the warning comments are no longer true, so I'll delete them rather than leave them describing a constraint that no longer exists.

The order of the arrays must not change. This file's summary says `decodeContent` matches entries by index from 0 to 21, and the agent class says the same for 0 to 4. So I'll only swap the first constructor argument and leave names and positions as they are. Static initialisation needs a check: `particleInfo` is a static field, so `_call_detail_record.NS_URI` has to be available when these classes initialise. If it is a const this is trivial. If it is a static readonly field, C# initialises its class on first access, which should also be fine, but I want to confirm there's no cycle back into these classes. A behavioural edge also needs attention. Documents that really do use, say, the ed3 URI will stop matching in any class where `NS_URI` differs. That may affect existing input and is worth checking against real traffic.

In at least one class the bare name `_call_detail_record` probably doesn't resolve yet. That file's using directives need adjusting, and the classinfo import it has now seems to be unused. The other generated types that carry literal URIs in `particleInfo` need the same treatment so the codebase ends up consistent. I still need to go through them one by one.

A test should encode a fully populated instance of each affected type, decode the output, and check that every set flag and value comes back, including the last index, such as `privateDataInAck` here. It should also confirm that an element in `NS_URI` lands at its expected index, and that an element with the right local name in a different namespace is not matched. That catches both a reordered array and a stray literal URI.